Several elevation operations in the V3 server API misbehave. When a user cancels elevation selection, the code carries on and works with an elevation object that is not there. A failed edit dialog on an existing elevation deletes that elevation. Cloning an elevation into a different project puts the working phase in the origin project instead of the target. An export that is refused without a stated reason returns no messages, so the caller then reports a file that was never written. Each case should fail cleanly, keep user data, and report something meaningful.

Today the selection step disposes an `elevationResult` from `_loginScope.SelectElevation()` and returns false only when the code equals `OperationCode.Fail`. Its own comment says every other non-success result goes on and so needs its CoreObject. That assumption breaks for a cancel, which is not Fail and probably carries no object. The clean rule is to treat anything other than `OperationCode.Success` as rejection. The caller already handles false as "nothing selected", so no other path should need to change.

The edit path calls `ShowElevationUiModal(elevationUi, _targetFormHandle)`. Creation uses the same helper. On a Fail result it calls `elevationUi.Parent.ForceDeleteChild(elevationUi.Info)`. That cleanup is right after a new elevation is created, because it removes the half-made one. For an existing elevation it destroys real user data. I could move the delete out of the helper and into every creation caller. A smaller change is to add an overload that takes a boolean for whether to delete on failure. The old two-argument signature forwards true, so creation callers keep their behaviour without edits. The edit call passes false. I will rewrite the helper's comment so it no longer says a failed edit deletes the elevation.

In the clone path inside `ForwardElevationInfoByGuid`, the code always loads the source phase from `originProject`. If that fails, it creates a new phase in `originProject` and then clones into `targetProject` through it. When the target differs from the origin, that mixes projects and leaves a stray phase in the origin. I will reuse the source phase only when `targetProject == originProject`. Otherwise, or when loading fails, the fresh phase is created and fetched from `targetProject`. Skipping the lookup gives a null result. A `using` on a null reference is legal, and I read `CoreObject` through the null-conditional operator so the fallback branch runs. The comment in the edit-and-copy lambda also says the copy is made in a phase of the origin project. It has to say a phase of the target project.

For export, the messages come from `CanExportChild` restrictions. The early return fires when there are messages or when `CanExecute` is false, but in the second case the list may be empty. The comment admits the caller then reports a file that does not exist. I will keep the logged line and, when the list is empty, add the same text "Can't export elevations to {project.Id}." to it. The caller sees a non-empty list and takes its error path. Lists that already hold restrictions come back unchanged.

Edge cases: a selection that returns Success but no object is still not guarded, and that stays out of scope. Creation must still force-delete on Fail. A non-Fail cancel in the dialog deletes nothing on either path. Cloning within one project must still reuse the existing phase.

Tests should check these points. A cancelled selection returns false without touching CoreObject. A failed edit dialog leaves the elevation in place, while a failed creation dialog removes it. A cross-project clone creates its phase in the target and adds nothing to the origin. A same-project clone reuses the source phase. An export with `CanExecute` false and no restrictions returns exactly one message.